In JsonManager, conditions like "Number=5" or "Active=true" never match entries whose property is a number or a boolean. The comparison only works for string properties, so updating, reading or removing items by a non-string field silently fails. A condition should match the typed value, and a condition value that itself contains "=" should stay whole.

Today the condition is split on every "=" and the right-hand side stays a string. getTokenByProperty then calls propValue.Equals(value), and Object.Equals checks type as well as value, so an int 5 never equals "5". In the single-object branch, the code reads the property as a string and calls Equals on it. When that property is missing or null, this throws, and the catch hands back default(T). I would rather not turn the condition into each property's type through reflection. Instead, I keep the exact Equals check. When the condition is a string and the property is not, I also compare the property's text, formatted with the invariant culture and ignoring case, so "true" matches True. I split only at the first "=" in both places that parse cond.

The test should use a Row type with an int property and a bool property. It should update rows by "Number=5", read back by "Number" in both an array path and a single object, and remove by "Active=true", leaving the array empty.